When a record's details are saved, the 1500-character limit on the content is checked against the wrong text box, so the length of what the user actually typed in the expanded row is not what decides whether it is saved. The check should measure that row's own content.

In this handler I pull the row's controls out of the details template with template.FindName. That gives me the radio button, the consistency checkbox and rtxt, the RichTextBox named rtxtContent inside detailsPresenter. Then I build the TextRange from this.rtxtContent, a field on the window, not from the rtxt I just found. The trimmed-length check against 1500 therefore measures whatever sits in that other box, probably empty or stale. Long content can slip through and short content can be refused.

The fix is to build the TextRange from rtxt.Document.ContentStart and ContentEnd, matching how the other template controls are used. I should still check whether anything further down reads this.rtxtContent when it means the row's box. A test should type more than 1500 trimmed characters into one row's box, with the window-level box empty, and confirm that nothing is saved. It should also confirm that text at or under the limit is saved.